The proposal-list selection screen needs the client's analysis proposals loaded by license number and client code. Today DBAccess can only run plain SQL text for a select. These values should be passed as bound parameters, not concatenated into the query string.

DBAccess already has DbSelect overloads that take SQL text and fill a DataTable using the current connection, the transaction and the timeout setting. None of them accepts parameters. The new Select_BunsekiList in basKomSearch wants to query td_BunsekiH with @LicenseNo and @KomonsakiCd through a BindParameter. So I'm adding an overload that takes a BindParameter after the SQL and the DataTable. It builds the SqlCommand the same way as the existing overloads: CommandTimeout from enmTimeOut, Transaction from clsTran, then the CommandText. It rewinds the BindParameter with MoveFirst, walks it with IsNext and NextData, and adds each Key and Data pair through AddWithValue.

A SqlDataAdapter fills the passed-in table, and the method returns it, matching the caller's usage. Edge cases: an empty BindParameter should still run the query. Null or Nothing values probably need a look, since AddWithValue won't map Nothing to DBNull. A test should check that bound values filter the rows and that the overload works inside an open transaction.